In sync playback, pressing Play at the moment the "Paused: " status appears can hang the app. The display thread shows that status while it holds the pause lock. Setting PAUSE from the UI thread needs that same lock, so both threads wait on each other for good. Resuming at any moment must work without freezing the UI, and a regression test should cover it.

Right now the sync display loop takes mOSecSync, then loops while PAUSE, calling setStatusBarText before each Monitor.Wait. setStatusBarText waits for the UI thread to update lblTime. The PAUSE setter probably takes mOSecSync to pulse, so a UI thread that clears PAUSE while the status is being painted blocks on the lock, and the display thread blocks waiting for the UI. To fix it I move the status update out of the lock. Each pass of the loop sets the text first, then takes mOSecSync and rechecks PAUSE before waiting. That recheck covers a resume that lands between the text update and the lock. PAUSE = false stays after the loop. The same pattern appears in setDebugText, which waits on Invoke while holding mOImageSync, so it moves to BeginInvoke.

The test pauses, and a TextChanged handler on lblTime clears PAUSE as soon as "Paused: " appears. That reproduces the exact interleaving. A watchdog thread aborts mTDispSyncThread if the second FinDisplayingSec does not arrive within 20 seconds. The hang then fails the test instead of stalling the whole run.